The service-history export from WIN_SRV to the MySQL server misbehaves in several ways. If the WIN_SRV location is wrong, the export carries on instead of stopping with a message. When a minimum order number is configured, orders already on the server are sent again, so duplicates pile up. One empty meter reading (licznik) or quantity in a record breaks the run. When the server rejects an order, its items are still written and it is still counted as saved. The wanted result: stop cleanly when the system is missing, send each order once, and drop the items of a rejected order.

At the top, the routine only acts when the WIN_SRV location check passes. When it fails there is no else branch, so execution falls through into building the DataTable and opening connections against a path that isn't there. I'll add an else that sets p_as.Text to a "nie znaleziono systemu WIN_SRV" message, writes the same note to the log when log is on, and returns. This matches how the sibling WIN_SPS and WIN_MGZ routines are being handled.

The duplicate problem comes from two variables being mixed up. The guard reads `msa != "TAK" && nr_oh > 0`, and then stores SELECT MAX(zlecenie) FROM SSZ_HSTZ for the branch into nr_hz. Both the test and the assignment seem to use the wrong variable. Probably nr_hz holds the configured starting order and nr_oh is the bound the later query filters on. If so, the server maximum never raises the real lower bound, and every pass re-sends from MinZlec. The fix is to test nr_hz and assign the maximum into nr_oh. The same wrong assignment appears in the second block further down, so that one needs the same change. I still need to confirm how the select below actually uses nr_oh, so the swap doesn't just move the bug somewhere else.

Next, hardening per record. Convert.ToInt32 on r["licznik"] throws on NULL, which ends the whole batch, so I'll wrap it and fall back to 0. The ilosc conversion in the items loop gets the same treatment with 0. The insert for an order header already catches errors and increments ile_bl. But it then falls through to ile_zap++ and the code that writes that order's items. Adding a continue in the catch skips both. I'd rather do that than restructure the loop, because the existing per-row try/catch style stays intact. I'm doing this at both insert sites.

A test should run the export once, then set MinZlec to 1000 and RepTimeSRV to 0, and run it twice more. The branch should then still hold exactly one header, with no repeats. It should also null licznik on one order and check that order lands with licznik=0. Finally, a CHECK constraint on the server should reject one order type, and the test should confirm that only the accepted orders' items reach SSZ_HSTP, with the rejected order's items absent.